The data-reader helpers handle NULL columns badly. The string reader returns an empty string instead of null, and the nullable-boolean reader throws instead of returning null. Both should give null for a database NULL, as documented, so callers can tell a missing value from an empty or false one.

Both helpers test only `dataReader[columnName]` against null. A data reader reports a database NULL as DBNull.Value, not as null, so that test never catches it. The string helper then calls ToString on DBNull and gets an empty string. The boolean helper passes DBNull to Convert.ToBoolean, which cannot convert it and throws. The existing comments say as much. I'll keep the null check and also test `Convert.IsDBNull` in each condition, so DBNull gives null in both. I'm not switching to `IsDBNull` by ordinal, because that needs `GetOrdinal` and the helpers work by column name. The other direction, mapping DBNull to a default, suits the int and long readers, which give 0, but not these nullable-returning helpers.

A test should build a one-row DataTable reader. With real values it should check that strings, ints, longs and booleans read by name. With all columns set to DBNull it should expect null for the string and boolean and 0 for the numbers. The numeric readers probably already handle DBNull, but they are worth checking.